The Schubkurbel motion-profile control (Bewegungsprofil) no longer fits the shared load-control contracts. The motion-type enum now uses Linear and Rotation, the application-specific names Pumpwerk and HeberMotorGtr are going away, and the print interface is being slimmed down. The control should build against these contracts and behave exactly as it does now.

That means the switch still maps to the two motion kinds, the crank position is still forced in linear mode, and defaults, loading and the print header text are unchanged. Saved projects and printouts must not change.

Today the Bewegung property reads BewegungSwitch: on returns BewegungsTyp.HeberMotorGtr, off returns BewegungsTyp.Pumpwerk. The setter turns the switch on only for HeberMotorGtr, so any other value, including an undefined one, reads back as Pumpwerk. BewegungSwitch_ValueChanged treats the switch-on case as the static motion. In that case it enables the crank pictures and PositionSwitch. Otherwise it forces PositionSwitch off. HeaderInfo picks the print text "NORROVIO_Druck_ProfilKomplexeBewegung" for Pumpwerk and "NORROVIO_Druck_ProfilKonstanteDrehzahl" for HeberMotorGtr, and throws UnhandledEnumValueException for anything else.

The need comes from the shared types. BewegungsTyp now uses generic members: the new Wickler load code tests e.Bewegung = BewegungsTyp.Linear. The old application-flavoured names probably no longer exist, so every reference here has to move. The mapping is one to one. HeberMotorGtr, the switch-on and rotating-crank case, becomes Rotation, and Pumpwerk becomes Linear. I'll rename the references and leave the logic alone. The alternative would be to keep aliases in the enum or add a translation layer in the control. That would spread two vocabularies across the code base for no gain, because the serialized Bewegung value is assigned straight from customLast.Bewegung and the enum type is shared. The comments that talk about Pumpwerk/HeberMotorGtr (defaults, the load order, the start-value editability, the Case Else note) need the same wording change so they stay accurate.

The second part is the interface reshaping. Other controls are dropping ILastControl(Of …).ValueChanged from their event's Implements clause and no longer implement several ILastSteuerelement properties. In this control the event currently implements both ILastSteuerelement.ValueChanged and IDruckSteuerelement.ValueChanged. The print interface probably no longer declares that event, so the second half of the clause has to go. The class still implements IDruckSteuerelement.HeaderInfo, so it keeps that interface. I also qualify the handler parameters as System.EventArgs in the Disposed handler, BewegungSwitch_ValueChanged, TechnischeWerte_ValueChanged and the SetTranslations overload. Probably another type named EventArgs becomes reachable in this namespace, and an unqualified reference would resolve to it or be ambiguous. Why that happens is unclear to me, but the full qualification removes the doubt without changing any signature.

A few edge cases have to keep their current behaviour. Setting Bewegung to Linear while PositionSwitch is on still forces it off and raises ValueChanged twice. The load path still sets Bewegung before Position, so a loaded position survives. SetDefaults still leaves the switch off, now described as Linear and unten. HeaderInfo's Case Else stays reachable only if the getter's mapping ever grows. An out-of-range value passed to the setter still reads back as Linear.

I should still check other users of these enum names in the Schubkurbel area, such as the load calculation and serialization, and anything that subscribed to the control through IDruckSteuerelement.ValueChanged. Those callers will need to go through ILastSteuerelement instead.

Tests should pin the mapping in both directions: Rotation switches on and reads back Rotation, and Linear or an undefined value reads back Linear. They should check that HeaderInfo returns the complex-motion text for Linear and the constant-speed text for Rotation. They should confirm that switching to Linear disables and clears PositionSwitch, and that loading a Rotation profile with the crank oben keeps oben. Finally, a reset should yield Linear, unten and SL 0.3.